Icons in the telnet client fail to show up. The same icon path used in more than one place ends up visible in only one spot, because the shared picture can sit in only one place at a time. Icon files are also not found or not loaded properly. Each request for an icon should give a picture that displays correctly wherever it is used, while icon files are still loaded only once per path.

The icon lookup keeps a dictionary from path to a single `Image` and hands that same element back on every later call. The comment there says one Image per path is shared by all converter instances. A WPF element can have only one visual parent, so reusing it in a second spot probably takes it away from the first or fails outright. There are two more faults. The path is built as "Images{0}\\", which leaves a trailing backslash after the file name, so `File.Exists` probably never finds the file. The `IconBitmapDecoder` uses `BitmapCacheOption.None` inside a `using` block for the stream. That likely leaves the frames reading from a stream that is already closed by the time they render.

I'll keep the dictionary as it is, so each file is still decoded only once. On a cache hit I'll return a fresh `Image` that copies the cached Source, Stretch, Width and Height. Caching only the `ImageSource` would also work, but it would mean changing the dictionary type. Copying those four properties keeps the size of 16 set on first load. I'll drop the trailing backslash, since the path value is meant to be appended directly after "Images". I'll switch to `OnLoad` so the pixels are read before the stream is disposed. The comment also needs updating. Tests should check that two calls for the same path return different `Image` instances that share one Source, and that an existing icon file resolves and decodes.